When an editor page opens, its syntax language is loaded from the XML file (for example "CSharp.xml" in the Languages folder) before the page subscribes to the editor's language-loading event. The page's own handling of the language therefore never runs for that initial load. It should run every time a page opens.

Right now the constructor configures the editor's anchor and dock, then immediately calls editor.Document.LoadLanguageFromXml with rootPath, the Languages folder and language.ToString() plus ".xml". Only after that, and after the indenting setup, does it attach editor_DocumentSyntaxLanguageLoading to DocumentSyntaxLanguageLoading, along with the token mouse-down and trigger handlers. The event fires while the language is loading, when nobody is listening yet, so editor_DocumentSyntaxLanguageLoading is skipped for the first language. That handler probably does page-specific language setup.

The fix is ordering only. I move the LoadLanguageFromXml call to just after the three event subscriptions and before the Document.TextChanged hookup. I keep it ahead of TextChanged on purpose, so that loading a language does not mark the tab as modified. I also add a comment explaining why the call sits there, so nobody moves it back.

It is worth checking that editor_DocumentSyntaxLanguageLoading does not rely on state that is set later in the constructor. A test should confirm that the handler runs once when a page is created, and that a fresh page is not flagged as modified.